The shared helper library's public names break standard .NET naming. The form-contract interface lacks the usual "I" prefix, the helper class and its localization functions (xr, xrMacro, xrMacro2, xrMsgBox) are lowercase, and the diagram object is reached through a lowercase pd. Every form in the solution repeats these names, which makes the code harder to read and trips style analyzers. We want the whole solution to use PascalCase names for these members, with no change to behaviour, localized text or what the dialogs show.

Right now the options form declares itself as a Form that implements ClassLibrary1.rr.ZenraraForm. It localizes its controls through rr.LocalizeControls. It builds the LabelCount text with rr.xr when exactly one model is projected and with rr.xrMacro plus the count otherwise, in both the case that formats with a StringTable format string and case 3. The line-colour button redraws through pd.DiagramRedrawDiagram. The same lowercase names run through the frmSpecSearch partials and the Bayes grid code, so the rename has to land in every consumer at the same time or the solution will not compile.

I'm renaming in place rather than adding PascalCase wrappers next to the old names. Two spellings of the same helper would drift apart, and C#'s case sensitivity makes an rr/Rr pair especially confusing. The call sites keep their arguments exactly: the same StringTable ids, and the same num.ToString format argument in one branch and the plain ToString in the other. So the localized output should come out identical.

The pd/Pd split needs care. Some calls, such as pd.ApplyAnalysisProperties and pd.IsDirtyAmw, still use the lowercase name in the search form. I need to confirm what each spelling resolves to before assuming every pd should become Pd, because a blind replace could bind to a different member. I also still need to check designer files and any string-based or reflection lookups that might name the old members. The check that matters is a clean build of every project. Beyond that, a quick look at the options dialog should show the singular and plural count labels, localized captions and diagram redraw after a colour change all behaving as before.